In the SQL editor, find, undo and restoring the selection after a reload work out positions from the string in Text, but clamp them against the control's own TextLength, which may not match Text.Length. Once a script has several lines, searching can start in the wrong place, and the caret or selection can land off target. All positions should be measured against the same text.

The editor box works out its caret positions from Text. Find forward calls Text.IndexOf and find backward calls Text.LastIndexOf, and the line-scrolling setter locates a character index in the text. All but find backward clamp or anchor against TextLength instead: the forward search starts at Math.Min(TextLength, SelectionStart + SelectionLength), the refresh restores the selection with Math.Min(s32_SelStart, TextLength), and the scroll setter first selects at TextLength. For a rich edit control, TextLength comes from the control itself, probably counting line breaks differently from the string Text returns. That would explain it going wrong only with multi-line text: IndexOf can then get a start index past the end of the string, and the caret is placed against the wrong bound.

I'll use Text.Length in every one of those places, so the clamp and the indexing refer to the same string. The empty-text guard in the scroll setter changes too. The undo helper in the other editor class has the same Math.Min with TextLength in SetUndoText and needs the same fix. A test should load a file with several lines, do a forward search from a selection near the end, and check that undo and a reload keep the caret in place without throwing.